The v164 validation types for the PREDLZENIE_PLATNOSTI_OSVEDCENIA_TECHNIKA_EK form do not build, so a filled form cannot be loaded. I want to read such a form from XML, reach the statutory persons' names, titles and type, and write it back unchanged.

In InformacieOpravnenejOsobe, the public properties read and write backing fields such as this._SkeciaMenoSO, but the class declares none of them. The compiler rejects every accessor, so nothing that depends on the v164 form types can be built. I plan to declare the missing private fields: _SkeciaMenoSO, _SekciaTitulPMSO, _TypStatutara, _TypStatutaraItemName, _SekciaPriezviskoSO and _SekciaTitulZMSO. I will not turn the members into auto-properties, because the accessors may hold more than plain storage, and explicit fields keep the explicit-accessor style these classes use. I will keep the odd SkeciaMenoSO spelling, since callers use that name. Each field's type has to match its property, and I still need to check every property's type.

The sibling classes in this form have the same gap and need the same fields: the root class, the address sections, the technician section, the certificate section and InformacieOOpravnenejOsobe. XmlSerializer only maps public fields and properties, so private fields should not change the XML. A test should deserialize a sample form, read each statutory person's MenoSO and PriezviskoSO, and check that serializing it again reproduces the document. Lists left null when an element is missing deserve a look too.